Switching to a new main model leaves stale hotkey entries behind. Main-model hotkeys can end up carrying a model reference once they have been triggered. Because of that, they are not treated as belonging to the old model, so their sounds keep playing and their entries, timers and deactivations survive into the new model. Separately, a hotkey with no file set can fail when the model's animations are looked up. After a model change, only hotkeys that belong to Live2D items should remain, and a missing file should behave like no animation.

In ModelLoaded, the code tells main-model hotkeys from item hotkeys by whether Model is null. The comment there assumes main-model hotkeys never keep a model reference. That assumption no longer holds, because a main-model hotkey can get its Model set when it is triggered. Two things go wrong as a result. The sound cleanup filter, Model == null and not TriggeredByItemAction, misses those entries, so their sounds are never stopped. The retention filter, Model != null, keeps them alive past the model switch.

The hotkey entry already has an explicit ForLive2DItem marker, and that is the real distinction I care about. I'll change the outdated-sound selection to entries that are not ForLive2DItem and not TriggeredByItemAction. I'll change retention to keep only entries with a non-null Model that are also ForLive2DItem. I'm keeping the Model != null check as well, so an item entry without a model reference is still dropped. I'll update the comment to match the new rule.

While I'm here, the animation lookup calls model.Animations.TryGetValue(hotkey.File, ...) even when File may be null. A null key on a dictionary lookup probably throws. I'll guard it so fExists is false when File is null, and initialise anim to null because the out assignment may now be skipped. The surrounding code already treats a null or whitespace file as "no file", so this keeps that path consistent.

I should check that ForLive2DItem is set reliably for every item hotkey. Otherwise item hotkeys would now be wrongly stopped and removed. Tests should cover several cases:
- A triggered main-model hotkey with Model set has its sound stopped and is removed on ModelLoaded.
- Item hotkeys with a Model survive.
- Item-triggered sounds are not stopped.
- A hotkey with a null File no longer throws and is treated as a missing animation.